The image-target tracking handler is hard to read and maintain. Its public method for playing a target's animations has a cryptic name that says nothing about what it does, yet several interactive holiday objects call it. Local variables carry meaningless suffixes such as "_1" or a trailing "l", and the comment on the shared found flag describes a condition that does not match how the flag behaves. Please give these clear, descriptive names and correct the comment, so the next person can follow the tracking logic. Runtime behaviour must stay exactly the same.

The handler does a lot in one place. When a target is found, a switch on the target type and a nested code runs the matching action, and several branches call `PlayAniorAno`. That method gathers every `Animation` component under the transform and calls `Play` with no argument, so each one plays its default clip. On a lost event, the "GP_White1", "GP_Black1" and "SINGAP" cases clear their own flags and stop every child `Animation`. `OnTrackingFound` and `OnTrackingLost` toggle renderers, colliders and canvases. None of that logic is wrong. The problem is that the names hide what it does.

`PlayAniorAno` is the worst of them. It is public and it is the entry point for four `Interactive` subclasses: `NewYears_Caishen`, `Christmas_SnowMan`, `NewYears_Baoxiang` and `Christmas_SantaRide`. Each calls it from `OnHit` on the target handler. I'm renaming it `PlayAnimations`, which says exactly what the body does. I'm not adding a wrapper or keeping the old name as an alias. The callers are few and I'm updating them at the same time, so a second name would only leave the confusion in place. Every call site in the switch statements changes to the new name, and so do the four `OnHit` overrides.

The local names get the same treatment. In the lost branches, `animations`, `animations_1` and `animationsl` are three spellings of the same idea. They exist only because each case declares its variable in the one switch scope. Calling them `whiteAnimations`, `blackAnimations` and `singaporeAnimations` keeps them distinct and ties each to its target. In the two tracking methods, `rendererComponents` currently holds `MeshRenderer`s, while `rendererComponents_1` holds all `Renderer`s. That is backwards from what a reader expects. I'll call the first `meshRendererComponents` and the plain `Renderer` array `rendererComponents`. Since `MeshRenderer` derives from `Renderer`, the first loop covers ground the second already covers. It is harmless, though, and this work is about naming, so I'm leaving both loops as they are.

The doc comment on the static `IsFound` says it becomes false only after a lost event that came straight from TRACKED. As I read the status-change handling, the flag is probably cleared on any lost event, with no check on the previous status. Before I shorten the comment to "false only after a lost event", I'll reread that path to confirm there is no such guard. The comment should describe the code, not an intent the code doesn't carry out.

The main risk is string-based references to the old method name. A UnityEvent wired up in a scene or prefab inspector stores the method name, and so would a `SendMessage` or `Invoke` call. Either would fail quietly after the rename, not at compile time. I need to search scenes, prefabs and scripts for the literal `PlayAniorAno` before finishing. Subclasses that override `OnTrackingFound` or `OnTrackingLost` are unaffected, because those signatures don't change.

There is no behaviour to test beyond parity, so verification is about pinning down that nothing moved. The project must compile with every caller switched over. Hitting each of the four holiday interactives should still play the target's default animations. Losing a white, black or Singapore target should still stop its child animations. Found and lost should still toggle renderers, colliders and canvases as before. A check that no asset still refers to the old method name would catch the one failure a compiler can't.